When the finish window sends its fish across the screen, the two random heights are kept in a local called `array`, which says nothing about what it holds. I want a name that shows these are the start and end Y positions, matching the start window, with no change in behaviour.

In Window_Finish, the fish swim routine builds a two-element float array from Random.Range(0, 850). Index 0 is the starting Y and index 1 is the target Y, used in both the right-to-left and left-to-right branches chosen by `direction`. The name `array` hides that, so each read of array[0] or array[1] means working out what it holds. The same pattern in Window_Start gets the same treatment, and there `num` also becomes `direction`. The finish window already uses `direction`, so only the array needs renaming here, to `posY`.

I could split it into two separate floats for the start and end Y, which would read even more plainly. Keeping the array with a clearer name keeps both windows parallel, though, and leaves the logic untouched. The variable is local, so only its four uses inside this method change. Nothing else refers to it.

Since it is a pure rename, a test only needs to confirm that the method still compiles. The fish should still start at ±950 on x and tween to the opposite side, with both Y values drawn as before.